This graphics file no longer builds against the current GeometrieManager library. `GeoTool.CheckPointOnLineDistance` now hands back its distance as an output parameter, and the meet result is compared against a single value that other graphic classes already use. This file still calls the old form and compares against `OnLine`. It also imports several garvotor namespaces it should not depend on, and it resolves its candidate file-name suffixes through `TT.Lifestock`. The hit test and file lookup should compile and behave the same way as the sibling shapes.

The distance method builds `p1`, `p2` from the shape's endpoints and `ps` from the query point. It calls `CheckPointOnLineDistance` with `lotDist` passed by `ref`, and it only assigns `distance` when the result equals `GeoTool.MeetPointDef.OnLine`. The related shape classes are being moved to the same call with `out` for the distance, and each compares against `MeetPointDef.MeetAbsolute`, whatever name they used before (`Meet`, `Normal`, `MEET_IS_CENTRAL`, `POINT_HITLINE`, `CentralMeet`). To match them, I switch this call to `out lotDist` and compare against `MeetAbsolute`. I could instead keep a local mapping from the old enum names. That would keep a divergent vocabulary alive in one file, so the shared value is better. When the result is anything else, `distance` keeps the value it had before the call, so the fallback does not change.

The garvotor usings (`GARVOTOR.Server.Rest`, `garvotorAPP`, `garvotor_ClassHelper.*`, `garvotor_enums`) are probably unused here. If they are used, removing them breaks the build. Either way the compiler will show whether anything depended on them. I keep `GeometrieManager`, `solsaBex`, `A` and `solvino`.

In `GetFilePath`, four candidate suffixes are tried in order through `c46c92f20195decacad3f1b9a4ae0ad12` with the ids 29529, 15182, 29538 and 29547. Only the owning class changes, from `TT.Lifestock` to `cd10fb48a1c5f7c531fc7542c542d8740`, whose name is unclear. The ids and the order stay the same, and I don't interpret what they return. I still need to confirm that the new class exposes the same accessor with the same table.

A test should check three things. A point whose foot falls inside the segment gets the perpendicular distance. A non-`MeetAbsolute` result leaves the prior `distance` unchanged. `GetFilePath` still returns the first existing candidate, in the same order.